The fixed-header receive filter rejects valid packets when junk bytes come before the '@' mark, because those skipped bytes count toward the maximum packet length. When a length check fails, it also throws away everything after the mark, including real packets that follow. The limit should apply to the packet alone, and parsing should continue past a bad mark.

Right now the filter finds the begin mark at beginIndex and reads the two length bytes through their hex text. It then rejects the packet when beginIndex + FixedHeaderLength + dataLen exceeds MaxPackageLength. So a legal packet that arrives after a run of noise can fail the check. On failure it clears _Buffer and returns, which drops the whole rest of data. A stray '@' with a garbage length therefore costs us every packet behind it in the same chunk.

I'll compare only FixedHeaderLength + dataLen against the limit and update the MaxPackageLength comment to say the header is included. On failure I'll still clear _Buffer, then treat that '@' as not a packet start and pass the bytes from beginIndex + 1 onward back into Subcontracting. I won't skip the claimed length, because that length is exactly what we just decided not to trust. Restarting one byte later means a real '@' inside the skipped region is still found. If the bad mark is the last byte, the remaining range is empty, so I should check that CloneRange and Subcontracting handle a zero-length array. The sibling filter that uses FixedHeaderReceiveFilter.BeginMark needs the same fix and its comment updated. Tests should cover two cases. A valid packet preceded by noise longer than the slack must be accepted. A false '@' with an oversized length followed by a real packet must still yield the real packet.